When a filter-4 EPA command payload is built, the string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. The reader expects each field at a fixed width, so any value shorter than its width shifts every later field, and the round trip through SetEPACommandPayload returns wrong values. Each string field needs to take up its full width in the payload, so that the parse recovers the original values whatever their length.

GetEPACommandPayload formats FILTER_4_TYPE and FILTER_4_ENABLE through C1Packet.ConvertNumberToString with their MaxParameterSize widths. The five string fields go in raw. The doc comment already admits the problem: the read-back only works when each string fills its width (FCY 10, GAIN 7, SLOPE 7, SFT 3, BW 7). A "5" for GAIN takes one character where the reader slices seven, so it pulls SLOPE characters into GAIN and everything after it is off. The fix is to make every field occupy exactly its width, using the existing *_MaxParameterSize values cast to int.

I pad on the right with NUL characters, not spaces or zeros. Zero-padding would change what the numeric strings read as, and spaces could be real content. I could also run the strings through ConvertNumberToString, but that would force a numeric format on them. I'm relying on SetEPACommandPayload trimming trailing NULs when it reads, which I still need to confirm; if it doesn't, it needs that trim. PadRight does not truncate, so a value longer than its max still breaks the layout. That case needs a look, perhaps validation at the setter. A test should do a round trip with short values in every string field, with full-width values, and with an empty string, and check that each comes back unchanged and that the payload length equals the sum of the widths.